On the fixed-events grid of the employee form, double-clicking when the edit action is unavailable, or starting an edit when no row is current, crashes with a null reference. Double-click should only edit when editing is allowed, and editing with no row selected should simply do nothing.

The edit handler builds an EventFixo, focuses listEvFixo so that CurrentRow points at the item being changed, and then reads CurrentRow.Cells["CODIG_EVENT"].Value right away. If the grid is empty, or focusing it leaves no current row, CurrentRow is null and that read throws. ListEvFixoDoubleClick calls BtnAlterarClick directly and skips the state of btnAlterar. So a double-click can start an edit even when the form has disabled the button, which probably means no selection or a mode that doesn't allow editing.

I'm fixing both paths. The double-click handler goes through btnAlterar.Enabled, so mouse and button follow the same rule. In the edit handler I return early when CurrentRow is null after the focus call. The check has to come after Focus(), because that call is what settles CurrentRow.

A test should check three things. Double-clicking an empty grid does nothing and doesn't throw. Double-clicking while btnAlterar is disabled opens no editor. A normal double-click on a row still opens the edit for the selected event code.